The action layer method that tells the GUI panel about a state machine transition is misspelled as "SingalNewState". The typo makes the method hard to find when searching for "Signal", and it reads as sloppy. Give it the correct spelling everywhere it is declared or called, with no change in behaviour.

Each entry handler in the state machine (EntryIdle, EntryInputSelection, EntryReady, EntryReadingData) calls `_ActionLayer.SingalNewState` with the matching EGuiState value. That method is internal on the action layer and only forwards the state to `_GuiPanel.SignalStateMachineTransition`. The panel-side method is already spelled correctly, so the action-layer name is the odd one out. I rename the declaration to SignalNewState and update every caller in this handler file. I do not add a forwarding alias under the old name, because the method is internal and an alias would keep the typo alive. In EntryReadingData the state signal has to stay before `Sequence_StartCompare(null)`, as the existing comment requires.

Other files change as well, so I still need to search the project for any remaining SingalNewState references, such as other state handlers, tests or mocks. If any are left, the build breaks, which at least makes them easy to spot. A test only needs to confirm that each entry handler still passes its EGuiState through to the panel, and that ReadingData is signalled before the compare sequence starts.